The pair's quad enum has been renamed, and the pairs JSON exporter still uses the old name, so the build breaks. Several files also carry using directives they no longer need. The project should compile cleanly again, and exported JSON must stay exactly as it is.

The pairs exporter builds a JObject for each pair with its number. It writes key_quad, as the integer value of p.Quad, only when p.Quad is not Pair.QuadType.None. That enum is now named QuadFlag, so the comparison has to move to Pair.QuadFlag.None. I keep the same check and the same (int) cast, so a pair without a quad still has no quad property, and any other value is still written as a number. If the new name means the values can be combined, the integer cast still carries the combined value, and testing against None still works. The new name probably signals that, but the enum itself still needs a look.

The Vitesse.Competition.Participants.Racers and Racers.Pairs usings look unused here. Pair should resolve through Vitesse.Competition.Races.PairsRace, so I drop both, as in the mass-start exporter. Removing them may also clear up any doubt about which Pair is meant, though that is only likely. I also remove stale usings in the other files. A test should export one pair with no quad and one with a quad set, and check that the property is absent in the first case and written as the integer in the second.